When a list exposed through the generated wrappers is assigned to a slice of itself, start and length are ignored and the step only chooses between reversing the whole list and leaving it unchanged. Partial or strided self-slices therefore give wrong contents. Self-assignment should give the same result as assigning from an equal, separate list.

In the BonePose slice-set path, when ReferenceEquals(list, source) holds, the code never uses start or length. It either calls ReverseFromSrc(list) for a negative step or writes each element back over itself, and then returns 1 early. That special case exists only so the list is not enumerated while it is being written. Its result matches a real slice assignment only when the slice spans the whole list. The simplest correct fix is to snapshot the list into a new List<BonePose> and drop the early return, so control falls through to the normal IEnumerable path with its usual start, length and step handling. A snapshot is better than extending the special case to handle arbitrary strides, because it reuses the one general path.

The same pattern appears in the sibling wrappers for KeyFrame, Entity, AnimationClip, CustomObject and ITextureUnit. In some of them the general block sits behind an `else`, which has to go so the snapshot reaches it. ReverseFromSrc may then have no remaining callers and needs a look. Tests should cover a partial self-slice, a stride of 2, a negative step on a sub-range, and whole-list reversal. Each should be checked against the result of assigning from a separate copy.